Users can narrow a list only through predefined list filters (FiltreGUID with FiltreParams). They cannot send their own choice of values per column, so the Browse endpoint ignores a filter built in the client. Browse should accept a static filter the user picks, given as JSON of allowed values by column and combined with a search. Separately, asking Params for ParamsArrondi should return a usable rounding setting, a JSON object with an empty BorneArrondis list, instead of nothing.

Today, Browse handles a search term, lookup by number and named list filters, where FiltreGUID picks a filter and FiltreParams feeds its parameter, as with ville and autreville. There is no way to pass a filter described by the user. I plan to let FiltreParams carry a value prefixed with filtresstatique, then a pipe, then a JSON object that maps a column such as m.ville to an array of values. Browse applies it on top of rechercher, so that zlb combined with m.ville in Autreville yields one shop. I prefer this to inventing another query parameter because FiltreParams already travels with list requests and the client only needs a new prefix. The JSON must be URL-escaped on the way in. A column the list does not know, or malformed JSON, probably needs a deliberate response rather than a crash. That still needs deciding and checking in the filter-building code.

For Params, ParamsArrondi should come back even when nothing has been stored. Its Value should be the string {"BorneArrondis":[]}, so that clients can parse an empty rounding table. The tests should pin down the exact count with the static filter plus the search, and the exact default string for ParamsArrondi. The existing checks on public keys and unknown keys stay as they are.